The scale practice settings screen is not usable yet. When it opens from a scale it has no title and does not know which scale it belongs to. Changing the tempo, octave, measures, whole-note length, volumes or the echo, glissando and legato switches has no effect on what plays. Choosing another scale from it does nothing visible. I want the settings screen to show "Practice settings", to work on the scale it was opened for, and to remember each change on that scale so the next Practice tap plays with it. Picking a different scale should open the picker.

Right now the PracticeScaleDialog constructor only calls the base constructor and ignores the scale it receives. So Title and Scale are never set, and the dialog has nothing to edit. The scale-picker action builds a ScaleDialogEx but never pushes it, so the new controller is created and then dropped. The numeric and checkbox elements are built in ViewDidLoad, but nothing listens to them. Their values stay on screen and never reach Song.Scale.Info. There is also a leftover _player_TrackItemChanged handler that refreshes MainMenu through MainDialog. It is the only reason for the PianoCompanion.Modules.iOS using, and it does not belong to this screen.

The fix is to set Title and Scale in the constructor. The Scale setter probably hands the scale to Song, which is what the elements read. The picker should be pushed onto NavigationController, since ScaleDialogEx pops itself after a pick. For saving, I could keep a field per element, but the elements are built inline in the Root initializer. It is simpler to collect them after the fact. I take every NumericElement across Root in order, plus the CheckboxElements in Root[2], and pair each with a setter on Song.Scale.Info. Numbers hook ValueChanged and checkboxes hook Tapped. Each loop copies the setter into a local so the lambdas don't all capture the same loop variable.

The risk is that this depends on element order. The numeric rows must run tempo, octave, measures, whole-note multiplier, then the synthesizer, whole-note, echo and metronome volumes. The third section must hold echo, glissando and legato in that order. If a row is added or reordered, values land in the wrong setting. More numeric rows than setters would overrun the save array, so I still need to check the Root layout against both arrays. The loop bounds follow the element count, so fewer elements just leave trailing setters unused. Bounds themselves come from the stepper's Minimum and Maximum, not from this screen.

A test should open a scale, play it, and check the default sound: middle C at full velocity. Then it should open the settings and step tempo, octave and measures with the + buttons and turn legato on. It checks that the labels show the new values. Going back and playing again, it checks the sound follows them: notes start an octave higher, the timing is longer, and the note count matches the measure count.